The browser tests only exercise the login page, the colour search and the mixing wizard in headless Chromium. Three areas behind the login have no coverage: the Preferences page, the own colour wizard and the work-order pages. Nothing checks that Preferences' OK saves the shop's settings, that the own colour wizard saves a colour, or that the work-order search and details actually show a saved work order. Breakage in these pages, such as missing scripts or wrong server handlers, only shows up when someone clicks through by hand. I want them covered by an automated Chromium test.

Today the single browser test builds a queued mix and then starts MixLogicService inline. It sets AppServer.PortNumber from Shop.FreePort(), points AppServer.WorkingDir at the "web" folder next to the test assembly, calls MixLogicService.Program.Start() and builds the 127.0.0.1 URL itself. It drives Chromium through the pages, checks that chromium.Errors is empty, and stops the service in a finally block. A second test needs exactly the same startup, so I will move those four statements into a private static StartService that returns the URL. Copying them would let the two tests drift apart. The existing test keeps its try/finally with Program.Stop() and only swaps the inline lines for the call.

The new test, SettingsOwnColourAndWorkOrderPagesWorkInChromium, first seeds a work order. It takes ao.ObjectMap.ActiveMap.WorkOrder, sets Number "WO-15" and Status "Open", adds it to a ListWorkOrder and saves it through manager.SaveWorkOrder under Shop.Account's GUID. Once the service is up, it sets the MIXIT_sessionid cookie with Network.setCookie so the pages behind the login open directly.

For Preferences, I wait until the body and gebi('dvBottom') are both displayed as block. Only then do I set tiShopName and call OKQueueSetup. I verify the save through FillAccounts rather than the DOM, because the point is that the setting actually reaches the database. The own colour wizard works the same way: jump to step 3 with $WzStepNav.Show(3), fill ownColorDescription, call OwnColorWizardSave, and assert that FillOwnColors contains "MY OWN". Going straight to the step skips the click-through, but what matters here is the save path. For work orders, I search all, expect exactly one grid row, select it, open details, and compare dvForWoNum's innerHTML with wo.Number. The count of "1" assumes a fresh database per test, which is probably how Shop is set up, but that still needs a look. Finally, chromium.Errors must be empty, exactly as in the first test.

Writing this test exposes server-side problems. The getwodetailsbyguid command uses GetWorkOrderWithChildGridDataByGUID, which only loads the work order. The details pane needs the child grids' data, so that case switches to GetWorkOrderDetailsGridData. Any fetch flags left empty in _state (isSummaryFetch, useGuidInSummarySearch, forceInclude, isMainColorFetch and the others) are defaulted to "1", so callers that already pass values keep them. Several dialog pages close their Cancel buttons with self.close(). Under a headless browser that probably does nothing useful, so they move to CloseDialog(false). Two of those pages also load standard.js before ModalDialogs.js, probably because the dialog code relies on helpers from it. I have not confirmed that.

Timing is the main edge case. The assertions after OKQueueSetup and OwnColorWizardSave read the database right after Eval returns, which assumes the posts are synchronous. If they are asynchronous, a WaitFor on some page state is needed, as the pause-mix step in the first test already does.

The test should pin down four things: the shop name persists, the own colour persists, the search returns the one seeded work order, and the details pane shows its number. Keeping the script-error check at the end catches any page that loads with a broken or missing script.